When validating the GRQ/id response in test TD_8_3_31, any exception today is only written to the debug log. The test produces no failed result, so a bad setup can look like the test never ran or silently passed. When validation cannot complete, it should report a clear failure telling the user to check the setup and self declaration form, then rerun.

Right now ValidateTest in this test case wraps the response checks in a try/catch. One thing that can throw is parsing the manufacturer code: manufacturerCode has its "0x" prefix stripped and is converted with Convert.ToInt32 in base 16, and a value that is not valid hex throws. The catch only calls WriteToDebugLogger with the TestId and the exception, then returns retValue. The qITest aggregate gets no entry for the check that could not run, so the report gives the user nothing to act on.

I'll keep the logging and also build a QITestResult in the catch, titled "TD_8_3_31 : Verify Response of GRQ/id packet" with the same id 5 the normal path probably uses. I'll set it to TestResult.FAIL, give it a description pointing the user to the setup and self declaration form, and add it to qITest. I'm not changing retValue's handling, and I'll update the comment above the parse so it states that a failed result is recorded. A test should feed a non-hex manufacturerCode and check that exactly one FAIL entry with that description is added and that the debug log is still written. If the exception happens after a result was already added, there could be two entries. I'll note that and check it.